The emitter decides whether a property holds its own value by treating only auto-properties as storage. Properties with bodied accessors that use the C# `field` keyword also have a backing field, but they are currently skipped. They should be recognised as holding a value, the same way auto-properties are.

Right now the predicate returns true for a PropertyDeclarationSyntax only when it has no expression body, has an accessor list, is neither extern nor partial, has a get accessor, and every accessor lacks both a Body and an ExpressionBody. A property like `public int X { get => field; set => field = value; }` fails that last condition, so it is treated like a computed property even though the compiler synthesizes a backing field for it.

I keep the existing checks and relax only the accessor condition. It now accepts either all accessors being body-less, or any accessor containing a FieldExpression node among its descendants. One use of `field` in either accessor is enough, because the compiler then creates the backing storage. A get accessor is still required, and extern and partial properties are still excluded. Expression-bodied properties (`=> ...`) stay rejected. That is fine, because an arrow property can only be read, and storing it makes no sense. Tests should cover a getter-only `field` use, a setter-only `field` use with a plain getter, and a bodied property without `field`, which must remain excluded.